In the method that saves a receivable payment, the local variable holding the saved business-layer payment is called `hsrpBl`. The abbreviation is hard to read and does not say what the variable holds. I want it to have a descriptive name so the save flow is easier to follow. Behaviour must not change: the same payment is saved once and returned.

The method copies `_savedHistoricalReceivablePaymentBl` into a local called `hsrpBl`. Inside the lambda passed to `CustomTaskScheduler.Schedule`, it returns early if that local is already set. Otherwise it uses credits, pays receivables, saves `_editableReceivablePayment` with the activity, and stores the result in both the local and the field. At the end it wraps the local in a new `HistoricalReceivablePayment`. The name `hsrpBl` is an opaque acronym. What the variable really is, is the payment that has already been saved or has just been saved, so I rename it `savedPaymentBl`. That matches the field it mirrors and keeps the `Bl` suffix that separates it from the application-layer `HistoricalReceivablePayment` type.

This is a rename only. The local is still captured by the lambda and assigned inside it, and the null check, the field assignment and the return all use it the same way. I am not touching the early-return guard or `_isSaved`. I need all five uses changed together so nothing still refers to the old name. No test needs to change, though the existing save tests should still pass, including a save after an earlier successful save that skips the work.